When a run has several actions that compile the same project, only the first action's parsed binaries are used. ParseBinary copies without overwriting, so later actions land on the earlier copies and report wrong results. Each action should get its own independent, correct outcome.

Right now the constructor sets _binDestPath to a single "Binaries" folder under outputResultsDir. That is enough to keep one run apart from older runs. Within one run, though, every action writes into that same folder. ParseBinary copies without overwriting, so when a second action builds the same project, the earlier copy stays in place. The second action's verdict then probably reflects the first action's binary. The References folder is shared across runs on purpose, and I leave it alone.

My fix is to give each action a fresh folder. I count the existing "Binaries*" directories under outputResultsDir and append that number, which gives Binaries0, Binaries1 and so on. I prefer this to clearing the folder or forcing overwrite in ParseBinary. It keeps each action's output available for inspection and leaves the copy semantics untouched. The count-based name assumes the folder is created before the next action is constructed and that nothing else matches "Binaries*". Both assumptions still need a check.

The test should run one good project in two actions and expect it to succeed in both. A faulty project should fail only once, in its own action.